The loading screen misbehaves in two ways. With no hero chosen it never picks a random potion colour. The back action after loading asks for a scene name that probably does not match the actual scene names, so forced returns such as going back to the world fail. Both should work.

In the potion colour setup, the random pick among the brave, Lilla, Lunetta and Wata colours runs only when `hero == Heroes.Home`. The case that needs a random colour is "no hero selected", which is probably `Heroes.None`. As written, players without a hero most likely get whatever `HeroesMethods.PotionColor` returns for None. I'll compare against `Heroes.None` instead. Whether Home also needs the random colour still needs a look.

In `GoBack`, when `forceBackTo` is set, the scene is loaded by `forceBackTo.ToString()`. That gives the enum spelling, such as "World", while the scenes seem to be registered under lowercase names like "world" and "loading". I'll load by the scene's name helper, probably `Name()`, the same way other loads resolve names, and keep clearing `forceBackTo` to `Scenes.None` after the load call. A test should set `forceBackTo = Scenes.World`, run loading, trigger the back action, and check that the world scene loads and the field is cleared. A second test should check that a hero of None gets one of the four potion colours.